The registration client class reads poorly. Several private names are misspelled or say nothing: the singleton field is called something that does not describe what it holds, the deactivate endpoint constant is misspelled, the "try" table-info endpoint is just "info 2", and the disconnect check breaks the PascalCase convention. Many request methods also store a value in a temporary only to return it on the next line. I want the class tidied so names read correctly and match the endpoints they point at. Nothing visible from outside should change: no public API, no URLs, no behaviour.

RegClient is a lazily created singleton with a set of endpoint URL constants, and its methods all follow one pattern. Each builds a RestRequest, executes it against one constant, and returns a parsed result on HTTP 200. On failure it calls NotGoodResponseHandler, and a few methods first check for a lost connection. The logic is fine, but the names get in the way. The static field behind GetInstance is called owner, which says nothing about holding the single instance. UriDisactiveteUser is misspelled. UriGetTableInfo2 hides the fact that it targets the "try/tableinfo" endpoint rather than "one/tableinfo". Isdisconnected has a lowercase d, unlike every other method here.

I'll rename these to instance, UriDisactivateUser, UriTryTableInfo and IsDisconnected. Only the identifiers change. The URL string values stay exactly as they are. The server path still spells "disactivate", and that is the server's contract, so the value must not be corrected along with the constant name. UriTryTableInfo follows the path segment, which makes it easy to tell apart from UriGetTableInfo when reading the try method that throws ApplicationException on a disconnect. A name like UriGetTableInfoSafe was an option, but it would describe behaviour the server may not promise, while the URL segment is a fact.

At the same time I'll drop the pointless temporaries: the var properties and var obj locals that are assigned and returned straight away, and the ver string in the begin-edit method that exists only to be compared with "OK". Returning the expression directly reads better and does not change evaluation. Each constructor or DeserializeObject call still runs once, in the same order, and any exception it throws still escapes the same way. I'll leave the if/else-if shape and the NotGoodResponseHandler calls as they are to keep this purely cosmetic.

The one place that needs care is the begin-edit method. Inside the else branch, after the "OK" check, some code parses a JSON array into jarr. Before removing ver I have to confirm that this parse reads response.Content directly and not ver. If it used ver, removing the local would break the build, and I'd have to point it at response.Content. That would be equivalent, because ver was just a copy of that string. IsDisconnected keeps its exact condition: GatewayTimeout, or the default status code of 0 when no response arrived. Its callers keep their results: the exception in the try-table-info path, 2 from begin-edit, and -2 from the long-returning method.

All the renamed members are private: the field, the const fields (no access modifier inside a class), and the disconnect helper. So nothing outside the class should need to change. GetInstance keeps its name and signature, which is what callers use. I'll still search the project once for the old names, in case something reaches them through reflection or a partial class, but I expect no hits.

Since behaviour is meant to be identical, tests should pin down what could break silently. Each method should still hit its original URL, in particular that deactivation posts to the "disactivate" path and the try method posts to "try/tableinfo". The disconnect mapping needs coverage too: a GatewayTimeout or status 0 response must give the ApplicationException, 2 or -2 as before, while other failures go through NotGoodResponseHandler. Begin-edit should still return 1 for an "OK" body and a parsed tuple otherwise, and repeated GetInstance calls must return the same object.